The manager class that sits alongside the other ObsaVel.Manager classes does not compile. It uses loan-type models, database helpers and AuthSystem model classes, but their names cannot be resolved. The project, and the test project that depends on it, need to build again.

The file already brings in the types nested in ApplicationController, ApprovalController, CollectionController, HolidayController, LoanPaymentController, MemberController, SettingsController and UserRegistrationController through `using static`. It has nothing for LoanTypeController or for the AuthSystem side. Its code probably refers by short name to classes nested in LoanTypeController, to members nested in DbManager, and to types in AuthSystem.Models, so those names fail to resolve. Several sibling manager files have the same kind of gap with ReportsController, GroupController, NotificationController and ObsaVel.Controllers, so they need the same fix.

I could fully qualify every reference, or move the nested classes out of the controllers. Either would touch far more code than is needed. Adding `using AuthSystem`, `using static AuthSystem.DbManager`, `using static ObsaVel.Controllers.LoanTypeController` and `using AuthSystem.Models` matches how this file already imports the other controllers.

The risk is ambiguity. A short name might exist both in AuthSystem.Models and as a nested controller type, so that still needs a check once the file compiles. The real test is that the solution and the test project build, so that tests such as GetMultipleStrings_fee_tiers can run again.